The skill info dialog still relies on the old scattered constants: the standalone weapon and proficiency types, the action-config skill and item constants, the currency-data gold value, and the goal-quest constants. It also imports the quest system as a namespace. The shared ClientServerCommon config classes now own these values as their own types, and the other UI screens are moving over to them. This dialog needs to follow so that it still builds. Its weapon category label, guild and public skill checks, skill-stone cost, gold protection, proficiency calculation and skill-level quest event must all stay consistent with the loaded configs.

Right now the dialog takes its meanings from several old sources. `WeaponType` gives the weapon category label. `ActionConfigConstDefine` supplies the guild and public skill-type checks and the skill-stone item type. `CurrencyData.CurrencyTypeGold` is used both for the protect-cost icon and for the gold deduction. `WeaponProficentType` tags the three proficiency entries for the damage calculation. `GoalQuestConst` names the quest finish type and its skill-level parameter. `QuestEvent` is reached through `using ClientServerCommon.QuestSystem`, which treats it as a namespace. Those sources are being replaced by enums on the config classes themselves, so every one of these references has to move.

The weapon-type mapping is where I have to be careful, because the names don't line up one-to-one. I'm treating the old `Normal` as `EquipmentConfig._WeaponType.Empty`, which still returns "WeaponSkillType_Normal". `Heavy` and `Light` keep their names. `SecondaryLight` becomes `DualWield` and still falls under the Light label. `Remote` and `RemoteAutomatic` become `Bow` and `Dart`, both under the Bow label. Any other value still falls through to `string.Empty`, and a null combat turn still returns empty first. If the new enum has members beyond these, they get no label, so that's worth checking against the enum definition.

Proficiency follows the same pattern. Remote becomes `_EquipmentProficientType.Piercing`, paired with the remote base-plus-bonus sum. SecondaryLight becomes `Slashing`, paired with the light sum. Heavy becomes `Bludgeoning`, paired with the heavy sum. The values added together stay exactly as they are; only the tag changes. The common algorithm probably matches these tags to the combat turn's weapon, so I need to confirm it now keys on the same enum. Otherwise the WLV bonus silently drops out.

The skill checks become `_SkillType.GuildSkill` and `_SkillType.PlayerSkill`. The guild check still compares `skill.Level` against the guild level with `>=`. The skill-stone lookup uses `ItemConfig.Item._Type.SkillStone` in both places: the cost preview in the refresh and the upgrade request. Gold becomes `_CurrencyType.Gold`. The weapon strengthen panel casts that value to int when calling `DeductMoneyCostAndTryToShowDialog`, but I pass it directly. So I still need to check whether that method and `SetUIIcon` take the enum or an int, and add a cast if needed. For the quest event, I switch to `using static ClientServerCommon.QuestSystem` because QuestSystem is now a type holding `QuestEvent`, not a namespace. The event is built with `QuestConfig._QuestFinishType.UpdateSkill`, and the level is added under `QuestConfig._ConditionType.SkillLevel`. `QuestEvent`'s constructor and `AddParam` probably need to accept those types.

I'm not adding an adapter layer that maps old constants onto the new enums. The neighbouring screens are already being converted directly: the weapon strengthen panel uses `_CurrencyType` and `_QuestFinishType.UpgradeWeaponLevel`, and the job quest item uses `QuestConfig.Cost._Type` and `Reward._Type`. A shim would keep both vocabularies alive. Other files that still use the old constants or the namespace-style QuestSystem import have to move at the same time, or the old types can't be removed.

A test should load the shipped configs on the client side, the way the config tests do. It should then assert that `GetItemByType(ItemConfig.Item._Type.SkillStone)` returns an item, since the upgrade path dereferences `cfg.ID` without a null check. It should also pin the weapon-type-to-label mapping, including `DualWield` mapping to the Light label, `Dart` to the Bow label, and an unlisted type giving an empty string. Finally, it should check that a skill-level-up quest event built this way is recognised by the quest processing.